Several local variables across the scripts have misleading or throwaway names. In InitGlobalObject, for example, the single instantiated object is called "prefabs". These names should describe what each variable actually holds, so the code is easier to read and maintain. Behaviour must not change.

InitGlobalObject loops over objectPrefabs. For each one whose name GameObject.Find does not match, it instantiates the prefab at the origin and strips the "(Clone)" suffix by renaming the instance to the prefab's name. It then marks the instance DontDestroyOnLoad and finally destroys its own gameObject. The local holding the new instance is called "prefabs". That name suggests a collection or the prefab asset itself, when it is really one live scene instance. I will call it globalObject, since it outlives scene loads.

This is a pure rename inside one scope, so the logic stays the same. The name matching against Find and the rename that lets later scene loads skip creation both keep working. The same kind of cleanup is going into other scripts: data becomes storeObject, temp becomes worldPos, and tempend becomes endPos. No new test is needed; compiling cleanly and seeing one global instance survive a scene reload is enough.